The thrust-to-weight display code for Kerbin and the Mun stores each ratio in a throwaway local named `temp2` and formats it on the next line. That name says nothing. Make this code easier to read without changing any displayed value or its "0.##" formatting.

Each stage row computes `thrustPerMass` and divides it by the relevant gravity constant. The Kerbin column uses thrust plus airthrust and `ShipData.KerbinGravity`. The Mun column uses rocket thrust only and `ShipData.MunGravity`. The quotient goes into a local called `temp2`, which is used once, straight away, to build the label text. That local adds a line and a meaningless name. The existing comments already explain what `thrustPerMass` means, so the division can go inline inside the `GUILayout.Label` call and the reader loses nothing.

I could keep the local and give it a better name, such as a TWR name. But with a single use right next to the computation, inlining is shorter and reads just as clearly. The arithmetic, the float types, the format string and the style argument all stay the same. So the labels should render identically, including edge cases such as a zero `totalWeight`, which behave as before. I'll apply the same edit to both columns so they stay symmetrical. No test is needed beyond checking that the shown ratios are unchanged.